Holding the Escape (back) key for several frames on the option screen or the HeroStatus screen should go back only once, landing on ETC, and should not trigger another scene change. The current test presses the key for a single frame, so it never checks a held key.

The quit test's Back helper presses Escape for a single 1/30 s step and then releases it. A handler that fires every frame while the key is down would look the same as one that fires once, so the test cannot tell them apart. I want Back to take a hold duration, defaulting to 1/30, and to use Frames.Run for that span. The press-once tests keep their old behaviour. The option and HeroStatus cases then hold for 0.3 s. The assertions stay as they are: the scene must settle on ETC, and SceneChangeList.SceneChangeArray must still be exactly main then option. A repeated back would probably push or pop an extra scene and break that.

If the screens currently react on every frame the key is down rather than on the key-down edge, their Escape handling probably needs a look to make them respond once per press. The party tests' Tap helper gets the same optional hold parameter, so the two helpers stay consistent.